The FO3 CPL parser classes produce compiler warnings about locals that are assigned but never used. These are the captured bracket tokens, the EOF token, and rewrite streams for the rule's own return value. Clean them up so the build is quieter and real warnings stand out, with no change to parsing behaviour.

In FO3CplParser's factor rule, the LB branch stores the results of matching the left and right brackets in LB1 and RB3. Neither variable is read afterwards. Only the expr subtree, factor2, matters, because the brackets are dropped from the tree with the ! operator. The same pattern appears in FO3CplParser_CPLImportParser: EOF3 holds the matched end of input and is never used, and each AST rewrite block builds a stream_retval RewriteRuleSubtreeStream that nothing consumes. The compiler flags all of these as assigned-but-unused.

I will keep the Match calls, because they consume the tokens and enforce the grammar, and drop only the assignments and declarations. The stream_retval creation probably has no side effects beyond wrapping retval.Tree, so removing it should be harmless, but I will confirm that. The stream_firstTerm and stream_firstFactor streams stay as they are. A test should parse parenthesised, AND, OR and bare-factor expressions and check that the resulting trees are unchanged. It should also check that a missing RB or trailing input still fails.